Command 68 rejects the time conditions that clients actually send. They send condSEI text such as "st:870,et:1020,sd:01/02/2024", but the handler expects a timeConditions XML document, so it answers "Error: bad conditions". It should accept that comma-separated text, still accept an empty value to clear the conditions, and reject input that is clearly malformed.

Right now saveDateConditionsForMediaInLegalDir checks command1 by parsing it with xmlSerial.loadFromString<timeConditions>. When that returns null it answers "Error: bad conditions". Otherwise it stores the raw string in mi.condSEI anyway. So the stored field is text, but the check is for XML. The condSEI form, entries like "st:870,et:1020,sd:..,jj:bits", never parses as XML, which means every real request fails. The fix is to validate the format the field actually stores, not to convert between formats.

The check I'll use is light. I split on commas, dropping empty pieces, and require each piece to be at least 4 characters long with ':' at index 2, meaning a two-letter key followed by a value. A null or empty command1 gives no pieces, so it passes and clears the conditions, as it does today. I am not checking values such as dates or minutes here; that would need a look at whatever parses condSEI. Tests should cover an accepted full string, "" and null clearing the field, and a bad piece like "x:1", or one with no colon, being rejected. I also update the doc comment to describe the text format.